The marker alignment mosaic breaks in two ways. When a marker sits close to the image edge, its tile region runs past the image bounds, so cutting the tile fails and no mosaic is written. The saved mosaic is also smaller than intended: it comes out at half the mosaic's size times the zoom factor, so a factor of 1 actually shrinks it. Tiles near the border should shift to stay inside the image, and the output should be the full mosaic scaled by the zoom factor.

Each of the four tiles is cut from `img` at rows `bottom - maxHeight` to `bottom` and columns `left` to `left + width`. `left` is the marker's leftmost corner minus `boundaryRectangle`, and `bottom` is the lower of its two top corners. Nothing bounds either value. A marker near the left edge gives a negative `left`. One near the top gives `bottom` below `maxHeight`, so the start row is negative. A marker near the right edge pushes `left + width` past `img.Width`. The existing comment already admits the region can fall outside the image. I will clamp `left` into 0 to `img.Width - width` and `bottom` into `maxHeight` to `img.Height`. That shifts the tile inside the image and keeps its size, which the fixed-size slot in `newImage` needs. The nesting matters: the `img.Height` bound is applied last. If the image were shorter than `maxHeight`, the start row would still go negative. I don't handle that case here; it probably can't happen with the inputs used, but it needs a look.

The resize target is `width * zoomFactor` by `maxHeight * zoomFactor`. The comment says that is half the mosaic's width and height, so the zoom is effectively halved. I am changing it to `width * 2` and `maxHeight * 2` times the factor. The two black separator bars were placed at half of the old, smaller size. They now sit at `maxHeight * zoomFactor` and `width * zoomFactor`, 4 pixels thick (±2), and each spans the full other dimension so they still cross at the centre. I am updating the comment to match.

Tests should check three things. Markers at each image border should produce a mosaic without failing, with the tile clamped flush to the edge. The output should measure `2 * width * zoomFactor` by `2 * maxHeight * zoomFactor`. The black bars should split it exactly through the middle.